Combo bonus 5 always looks up GameControlScript on the "GameControl" object. In the infinity game mode that object carries GameControlInfinityScript instead, so the bonus fails to mark blocks for destruction there. Bonus 5 should work in both modes.

When current_bonus is 5, ComboBonusScript finds "GameControl" and calls SetBloxForDestroy(current_fruit + 0) on its GameControlScript. Outside the level scene the controller component is GameControlInfinityScript. GetComponent<GameControlScript>() probably returns null there, so the call throws and the bonus never clears its blocks. As a result, combo_bonus_5 and bonus_light are never turned off either. I branch on SceneManager.GetActiveScene().name: "LevelMode" keeps the existing call, and any other scene calls the same method on GameControlInfinityScript. That requires the UnityEngine.SceneManagement import. Testing which component is actually present would also work. I am matching on the scene name because it states the intent plainly.

The edge case is a third scene, or a renamed "LevelMode". It would fall into the infinity branch and fail the same way, so it is worth checking which scenes can host this script. Also, only bonus 5 gets this branch here. Any other bonus that talks to the controller still needs a look. A test should trigger bonus 5 in both LevelMode and the infinity scene, and check that the chosen fruit's blocks are marked for destruction and both indicators are hidden.